Three small problems in the level editor. Upgrading the base worker house, whose name carries neither "1" nor "2", gets no upgrade target. A hidden block becomes clickable again once its upgrade delay ends. Dismissing the left panel acts in the wrong case: it does nothing when it should dismiss and dismisses when it should not. Each fix should leave the editor doing the expected thing.

When an object's name contains "Worker", the code sets buildingToUpgrade to "Worker3" if the name has "2" and "Worker2" if it has "1". Any other worker house falls through both tests, so buildingToUpgrade keeps whatever it held before. I am adding a final else that sets "Worker1", so the first upgrade has a target. In EnableColliderForUpgrade, the BoxCollider is always turned back on after the 0.15 second wait. That ignores BlockBehaviour.hidden. I will tie enabled to !hidden instead of skipping the whole coroutine, because the poison check after it should still run as it does now.

DismissLeftPanel calls leftPanel.Dismiss() only when localPosition.x is not greater than 0. That condition is reversed. I am changing the test so the early no-op branch is taken when x is below 0, and Dismiss runs otherwise. Whether 0 itself counts as showing probably needs a check against the panel's real positions. Tests should pin down three things: a hidden upgraded block's collider stays off, the base worker upgrade produces Worker1, and dismissing the panel while it is showing hides it.